Two of the pen-loading routines leave their SqlDataReader open. One reads from schet_pera and the other from shablon_pera. On a normal read the reader is never closed, and it is also left open when an exception is caught and the error message box is shown. An open reader keeps the connection busy, so later commands on the same connection can fail until the reader is collected. Both routines should always release their reader, whether the read succeeds, finds no row, or fails.

Both methods build m_dbCommand with two parameters and declare the SqlDataReader inside the try. They call ExecuteReader, read one row into fProcent, iVariant and the other fields, and the catch shows a MessageBox and zeroes fProcent and iVariant. The reader is never closed on any path. If the command or its connection is shared with other code, which is probably the case given the m_ prefix, the next ExecuteReader on that connection would hit an already-open reader and fail.

I'll move the declaration above the try and initialise it to null, then close it in a finally guarded by a null check. ExecuteReader itself may throw before assignment, and the null check covers that case. A using block would be neater, but it would sit awkwardly with the existing catch, which has to stay in place and keep resetting fields and showing the message. A finally is the smallest change that fits the current structure. Applying the same fix to both routines keeps them consistent.

Edge cases are a query that returns no row, where Read returns false and the reader must still close, and a parse failure partway through the row, where the catch runs first and then the finally closes the reader. The catch behaviour is otherwise unchanged. Other readers elsewhere in the class probably need the same review. A test should load the pen twice in a row on the same connection, including once with a missing row and once with malformed data, and confirm the second command runs without an open-reader error.